The ERV-Box client has to send a software id (X_SW_ID) with its calls. That id is issued to the software maker, and today there is nowhere to configure it. Administrators need a setting to enter the issued id. Without it the box cannot be used.

The settings constants in the RENROTRO namespace already hold a software id for the RENROTRO ERV side (RenrotroErvSoftwareIdSid) and the JustizBox port URIs. Nothing exists for the id the ERV-Box client sends as X_SW_ID. I could reuse RenrotroErvSoftwareIdSid, but the box's id is issued separately to the software maker. Tying the two together would make it impossible to set them independently. So I add a separate setting id, ErvBoxSoftwareIdSid, with its own fixed GUID. Its doc comment says the setting has no default, because the id is issued to the software maker.

Other code still has to change. The setting probably needs registering, the same way its neighbours are, with no default value. The ERV-Box client must then read it and put it into X_SW_ID. When the value is missing or empty, the client should fail clearly instead of sending an empty header. A test should check that a configured value reaches the header, and that a missing value gives a clear error.